The process group form no longer builds. It refers to error-mode, group-status, export-type and HTML-type values that the SDL enums do not define. It also opens the schedule editor through a class that is not the schedule dialog. Until this is fixed, no one can edit process groups, add or edit schedules, or open job options from the group screen. The form should compile against the enum values that actually exist and open the real schedule dialog. Each option should map to the SDL value with the same meaning, so that error handling, status and job-option flags behave as intended.

frmProcessGroup reads and writes `SDL.ErrorType.Continue`, and the save path uses `SDL.GroupStatus.In_Process` and `Green`. The two job-option handlers branch on `SDL.ExportType.Text`, `Excel`, `csv`, `excel97` and `excel97_dia`, and on `SDL.HtmlType.Index`. None of these appear to be members of the current SDL enums. The Job form elsewhere works with `Printer`, `Email`, `FileEmail`, `FTPEmail` and `EmbeddedEmail`, and that form is being brought into line on names like `Alternate` and `SendRandam` at the same time. So these names are stale and the file will not compile.

The three schedule entry points also construct `New Schedule(SyrotorDataAccess, GrpIDNum, id)`: the add button, the add menu item and the edit handler. The editor that takes exactly that signature and raises `ScheduleSaved` is `Form2`. Its constructor takes the DAL plus two `Int16` values, and it treats a schedule id of 0 as a new schedule. So I switch all three call sites to `Form2` and keep the arguments and the `AddHandler ... RefreshScheuleGrid` wiring as they are. The edit path already returns early on an empty grid, and it still passes the selected row's first cell through `CShort`.

For the enums, I map by meaning rather than by spelling. The "continue" radio button corresponds to `Proceed`, and I apply that mapping in both directions. Load and save must agree, or a group saved as Proceed would reopen with the designer default, Pause, checked. The running state is `Processing` and the healthy state is `Normal`. The rule stays the same: any status other than Processing is saved as Normal, so saving never overwrites a group that is running. A new group starts from the enum default and falls under the same rule.

The job-option flags need the most care because the old concepts do not map one to one. I could add the old names back as aliases in SDL. That would only hide the mismatch, because Text, Excel and csv are not export types this system has. Instead I take the rules from what the Items form probably uses. Printer jobs get no pagination, which matches its AllowExports. Embedded e-mail sets Addexcel and clears AddPagination, which matches JobIsEmbedded. That check must still come after the Printer check, because it overrides AddPagination. AddIndex follows `HtmlType.HTML40`. AddShading is true only for jobs that mail attachments, meaning Email, FileEmail and FTPEmail. I still need to confirm against the Items form that these flags mean what its parameters expect. I also rewrite the comments so they describe the new conditions rather than the old export types.

Both job-option handlers duplicate the same block, so I make the identical change in both to keep them consistent. Folding them into one helper would be cleaner, but it is a separate refactor. Other places that use these enum names, such as the Job form's load and save paths, are being updated separately. I should still search the project for any remaining references to the old member names.

A test should pin down several things. The error-mode round trip must load each ErrorType back onto the matching radio button. The status rule must keep Processing unchanged and turn every other value into Normal. For the flags, each export type must produce the right result: Printer gives no pagination, EmbeddedEmail gives Addexcel with no pagination, the three mailing types turn shading on, and HTML40 turns the index on. A schedule test should check that id 0 opens a blank schedule for the group, that an existing id loads its schedule, and that saving raises `ScheduleSaved` so the grid refreshes.